The rate popup built for level scenes still uses the iTunes-only popup, so the form-style send/later buttons cannot be exercised in a real scene. The popup should use the form-based flow and offer send and later buttons. The existing iTunes OK/later buttons should keep working with it.

The scene setup currently creates a RatePopup object under Rate with an ItunesRatePopup component that has the store URL. The ItunesRateOk and ItunesRateLater buttons point at that component. The form flow classes, FormPopup, FormRateSend and FormRateLater, are only tested by hand-building loose GameObjects. That never checks them against the Rate component that actually shows the popup. I want to put a FormPopup on RatePopup with the same url and add FormRateSend and FormRateLater child buttons bound to it. I also want to rebind the iTunes buttons to the form, which means their popup field has to accept a FormPopup. That type compatibility probably needs a check in those button classes.

The test should then run the scene. It sets rate_wins, parks, and clicks FormRateLater. It asserts that RatePopup goes inactive and that "rated" is not set. It then raises rate_wins, calls checkRate again and clicks FormRateSend. It asserts that OpenURL is called with the store URL, that the popup closes and that "rated" is now set. This pins down both the dismiss path and the send path through Rate's real trigger.